The main form's end-to-end test only checks strings and tray data. It needs to also show a household whose sim wears a CC part, with that part's name and thumbnail, and a game catalog item with its pack icon. The CC fixture builders in the CC tests are private, so the form test cannot reuse them today.

In the CC test class, the helpers CasPart (a version 46 CAS part with one tag and a variant thumbnail key), Jpeg (a bitmap of a given width saved as JPEG), and ModsPackage (empties the Mods folder and writes one package under a CC subfolder) are all private statics. The main form test now needs the same fixtures. It will put a CAS part, its thumbnail and its string table into Mods, and then reference that part from a sim's outfit in the household binary. I could copy the builders into the form test, but then two copies of the byte layout would have to stay in step. Making the three helpers internal lets the sibling test class call them directly, as it already calls the ResourcesTests and UserDataTests helpers.

Internal is enough because both classes are in the same test assembly, so nothing outside it sees them. The bodies stay the same. ModsPackage still deletes the whole Mods directory, so the form test should call it after installing the test game and before writing the tray files. The form test should then check that the sim's part name and thumbnail show up.